The ground-enemy tests cover the IA1 and IA5 (bomb) behaviours of enemie_a, but nothing exercises the IA6 variant. IA6 should turn to face a player it sees close behind it, and against a player close ahead it should either wind up a punch or raise its guard. With no test, a regression in that close-range logic would go unnoticed. Please add coverage that drives an IA6 enemie_a out of its shell, puts the player behind it and then in front, and checks that it turns and then acts. The existing tests should stay as they are in behaviour.

Today each enemie_a test builds its enemy with the EnemieA helper and then switches flags. The IA5 test also wires up its own pushOnCollider by hand. It sets tagPlayer_v to "Player", minDistance_v to 1, enemie_s back to the enemy, and leaves the component disabled. That is the component the enemy switches on when it leaves its shell. IA6 needs the same component, so I'll pull those five lines into a small static helper, NoPush. The IA5 test will call it and the new test will too. That is less code than copying the block, and the IA5 test does exactly what it did before.

An IA6 enemy needs more than the push component. I'll also give it a blockSmash child for blockSmashObj_v. It also needs a colliderAttackCaida child that carries a trigger BoxCollider plus disabled levaHit and hitPlayer components. That child gets assigned to the animator's anEnemieA.cAttackCaida_v. The punch and block paths probably touch these, and without them they would throw null references. NoErrors would then catch those errors and fail the test.

For the flow, I'll seed Random with 18 so the enemy's rolls are repeatable. The player starts far above at y = 30 so it isn't seen while the shell phase runs. I'll run about 6.1 s, then call destroyTumorEvent_f by hand, because that event normally comes from the shell clip. After a couple of frames I read direcao_v and place the player 1.2 units behind along transform.right, taking the sign from "di". Two frames later direcao_v must differ from the value I read. That pins down the turn.

The trouble spot comes after the turn. The enemy's own roll may already have started an attack, which would hide the close-ahead choice. So I'll call setAtacking_f(false) to end it, as the end of the attack would. Then I move the player back to the same spot, which is now ahead of the turned enemy, and run two frames. The animator state must then be "antiSoco" or "startBlock". I accept either one, because the choice is random. The assertion message will carry the actual state so a failure is easy to read.

Finally, NoErrors confirms nothing logged an error along the way. No other file has to change.